After the ReplayServer service installs, the code that starts it creates a ServiceController and never disposes it. That leaves a handle to the service control manager open until garbage collection. The controller should be released as soon as the start check is done, and the start behaviour should not change.

Today serviceInstaller1_AfterInstall builds a ServiceController for serviceInstaller1.ServiceName. If the status is Stopped or StopPending, it calls Start. The controller is a Component that holds a native service handle, and nothing disposes it, so the handle stays open until the finalizer runs. Across the project, other unmanaged resources like this are being tidied up with using blocks. That fits here as well.

I'll wrap the controller in a using block and move the status check and Start inside it. The condition and call stay exactly as they are. Dispose also runs if Status or Start throws, for example when the service can't be found. A try/finally would work too, but using is shorter and matches the rest of the project. The install itself is hard to unit test. A manual check should confirm that a stopped service still starts after install.